Enums read through UnknownEnumJsonConverter fall back to the unknown value in two wrong cases. String values written with the configured naming policy (for example camelCase or snake_case) are not recognised. Numbers that match no defined enum member are accepted as-is instead of falling back. Reading should round-trip policy-named values and reject undefined integers.

Right now a string token goes through Enum.TryParse with ignoreCase. That matches member names regardless of case, and numeric strings too. But a policy like snake_case produces something like "some_value", which never parses, so it silently becomes _fallbackValue. I keep the TryParse attempt first. If it fails and _namingPolicy is set, I loop over Enum.GetValues<TEnum>() and compare _namingPolicy.ConvertName(candidate.ToString()) to the input, ordinal and case-insensitive. That matches how the value would probably have been written. Enum flags or custom member-name attributes are out of scope here.

For number tokens, Enum.TryParse accepts any integer that fits the underlying type. So 999 comes back as an undefined TEnum rather than the fallback. Adding Enum.IsDefined(value) makes those fall back. This probably also rejects combined flag values, which is worth checking.

Tests should cover:
- a snake_case string resolving under a SnakeCaseLower policy
- an unknown string still giving the fallback
- an undefined integer giving the fallback while a defined one still parses